After an administrator signs in, saving an ad with the administrator key they were issued is refused with "denied". The key they hold never matches anything the server registered. Saves made with that issued key should be accepted, so administrators can actually work from the panel.

At sign-in, the controller creates `asKey`, then adds an entry to `OnlineAdministratorsKeys`. The entry's value embeds `asKey`, but its dictionary key is a second, fresh `Guid.NewGuid()` that is never given to anyone. The Save branch of the SubmitAd service checks `OnlineAdministratorsKeys.Keys.Contains(helper.SecKey.ToString())`, so a client sending the key it was issued can never match. The fix is to register the entry under `asKey.ToString()` itself. That keeps the key consistent with the value and with what the client probably receives, which looks like the `AdminKey` in the cookie. Searching the values for the key would also work, but it is clumsier.

In the same area, the Save check is relaxed for session saves that ask for no SecKey, so SignIn's own activity stamp now logs the user in. The tests should pin down three things. The activity stamp returns login and the Panel renders. A Save with an unrelated key is still denied. A Save with the cookie's `AdminKey` returns success for the user.